Logged events get recorded wrongly in two situations. When a student id contains characters such as '+', '/' or '=', as a zipped Base64 id can, the server reads back a different id. On machines whose culture uses a decimal comma, the event date goes out in a form the server misreads. Each event should reach the log server with its id intact and its date parseable, whatever the machine's culture. The client used for each request should also be released once the request is done.

The flush loop builds each request URI by concatenating `StudentId` straight into the query string. A '+' then decodes as a space, and '/' and '=' can confuse the parser. The `EventDate` is `ToOADate().ToString()` in the current culture, so a German or French machine sends something like "45123,5". The server expects a decimal point. On top of that, a fresh `WebClient` is created for every line and never disposed.

I'll escape the id with `Uri.EscapeDataString`, guarding a null id with an empty string, and format the double with `InvariantCulture`. The other fields are an int cast, `BookId` and an enum name, so they need no escaping. The client goes inside a `using` block. I keep one client per request rather than hoisting a single one out of the loop, which keeps the loop's shape unchanged. A line is still removed only after its request returns, so a failed request keeps that line and every line after it.

The test should send an id with '+', '/' and '=', and assert it comes back unchanged after query parsing. It should also parse the date with the invariant culture.